GearsManager keeps a numbering for every machine part, giving each the lowest number no other part holds and tidying entries on removal and reset. Nothing in this build displays those numbers, so the bookkeeping is dead weight. I want the part numbering dropped from the manager while everything else about creating, connecting, removing and clearing parts keeps working as it does now.

Right now GearsManager holds a dictionary from ViewShape to int. AssignShapeNumber first purges keys that have become null, then searches upward from 1 for the first value not already in use and stores it for the new shape. GetShapeNumber reads a number back, returning 0 for unknown shapes. The reset path clears the dictionary, and the removal path takes the shape out of it. The numbers are never shown anywhere in this build, so all of that is unused state. It also does a linear ContainsValue scan on every assignment.

I'll delete the dictionary, GetShapeNumber, and the lines in reset and removal that touch the map. I could remove AssignShapeNumber entirely, but callers elsewhere probably still invoke it when a shape is created. So I'll leave it as an empty method with a comment saying no number is kept, rather than chase every call site now. GetShapeNumber goes away completely, so anything still referencing it has to be found and dropped, or the build breaks. This sits alongside similar pruning elsewhere, such as TagsFlow and MazeMaker. For testing, I want to check that adding, connecting and removing shapes, and the full reset, still leave rods, currentGearList and _speeds behaving as before, and that the project compiles with no remaining GetShapeNumber references.